Small helpers for stepping the engine loop a number of frames, making a pointer event and building a sized UI object are copied privately into several demos and the UI tests. They can quietly drift apart. I want one shared copy that the demos and tests all use.

Right now UiDemo, HelpersDemo, Program and UiTests each have their own private Frames, which calls EngineLoop.Step(dt) count times. UiTests also has its own Pointer and UiObject that match UiDemo's. The copies exist only because each version is private. I could add a new shared helper class. Instead I'll pull Frames in from BattleScene with a static import, since it probably already has a public Frames with the same signature. I still need to confirm that. I'll also make UiDemo's Pointer and UiObject public and import UiDemo statically in UiTests.

One edge case is ambiguity. If BattleScene and UiDemo both expose methods with the same name and signature, calls to that name in UiTests won't compile. Another is Pointer itself. The test copy sets position, pressPosition and delta, so I need to check that UiDemo's version sets the same fields. The existing UiTests should then pass unchanged, which shows the shared helpers behave like the old copies.